The Supabase project URL is hardcoded in the agent's code paths, and some paths also let a caller pass one. Nobody can point the agent at a different server, such as a local instance for testing, without editing code. The server address should be configurable from the environment, with the current defaults kept when nothing is set.

Today the reconciliation helper in ReconciliacaoDoLivro builds its CorreioDeEventos from urlDoProjeto and falls back to a fixed example URL when that argument is null. The approval agent path uses a fixed example URL outright, and the remote-use path falls back to one when no servidor is passed. To run against another server, I read the VALVOTRA_SERVIDOR environment variable. An explicit urlDoProjeto still wins, the variable comes next, and the old literal is the last fallback. I read the variable at each construction site rather than threading a new parameter through every caller. That keeps the callers' signatures as they are, and the approval and remote-use agents get the same treatment.

A local server will likely be plain http. ProtocoloRelay.Endereco currently rewrites only https to wss, so it also has to map http to ws. Otherwise the websocket URI would be left with an http scheme. Tests should pin down three things: an explicit URL beats the environment variable, an unset variable keeps today's default, and Endereco turns an http URL into a ws one.